On the CodeMeter settings page, if I change the check boxes, press Apply and leave the confirmation prompt open for a few seconds under Mono, my changes are lost: the page's periodic refresh puts the old settings back before I answer, so the wrong values get saved. Unapplied edits should survive the refresh no matter how long the prompt stays open.

GetCMsettings runs with forceRead false every fifth timer tick and re-reads the CM settings from AppPrefs whenever buttonCMApply.Enabled is false. The idea is that Enabled is the pending-changes flag, because the CheckedChanged handling turns it on whenever chkboxRunNetworkServer or chkboxFavorCM differs from isNetworkServer or isFavorCM. Under Mono, though, the button reads as disabled while a prompt is open. When the confirmation prompt with Strings.CodeMeterSeverCaption is up, the poll therefore thinks nothing is pending and overwrites both check boxes with the stored values before the user answers Yes.

Rather than rely on a control's Enabled state, I'll have GetCMsettings test the same condition that sets the flag: unless forceRead is set, it reads only when both check boxes still equal the last values read. This doesn't depend on the platform. The chained assignment sets the check box before the field, so CheckedChanged runs in between. I think that's harmless because forceRead or the equality check has already decided to read. PageDidBecomeInactive still reads buttonCMApply.Enabled and probably has the same Mono weakness, so it needs a look. I'll also update the comments that name GetCMsettings as a reader of the flag.

The test checks both boxes and starts the Apply click. It waits for the prompt, sleeps past a 5-second timer read, answers Yes, and asserts that the preferences contain FavorCM=True.